A support pressure picked on part of a face acts on the owner's whole mesh, not just the picked face. Loads should come out as pressure times the picked area: 10 kPa on a 2 × 2 square should give 40 kN downward, not a whole-body load.

Today GetFaceEntityPieces builds one EntityPiece per face. Each piece carries the owner's full CleanEntity plus that face's triangle indices. Code that builds a load from a piece, like a SupportPressure, probably just casts the entity to a Mesh and uses all its triangles, ignoring the indices. So the picked face brings in the whole body's surface. I'd rather have each face piece hold its own mesh than make every consumer honour the indices. So I take the face's triangles from the owner Mesh and run them through the existing compact helper in AuxiliaryImprinter, which remaps them onto just the vertices they use. That helper is private, so it must become internal. The piece then needs no indices. When the clean entity is not a Mesh, the entity is null.

Since pieces no longer describe their parent node the same way, the boundary-condition code that adds whole-body geometry probably needs a look. It should add a parent as a whole body only when no pieces are given at all. A test should take a pressure picked on the top face and sum ComputeLoadForceVector over its pieces' meshes. It should pin the result to (0, 0, −40), with no X or Y component.